The video search rule code is harder to read than it needs to be. The factory that builds a search rule takes a full decoder object but calls it a decoder id, both in the signature and in its doc comment. The file-matching loop uses a cryptic name for the previous match it extends. A file comparison is cluttered with casts that hide what is being checked. I want these names and that comparison to say plainly what they mean, with no change in behaviour, so the chaining logic is easier to follow and maintain.

In VideoSearchRule.Make the first parameter is a DecoderInfo, yet it is named decoderId, and the XML param tag says the same. It is stored straight into ret.decoder, so it is the decoder itself, not an identifier. Calling it decoder, in both the signature and the doc comment, matches both its type and the field it fills. I only need to rename it at the one place it is assigned. Callers probably pass it by position, but any call that uses the named argument decoderId would stop compiling, so I should search for one.

In the loop that extends accumulatedResults, each item is the partial match from the previous rule. It is passed to rule.FindFiles through its List and then set as res.Previous, which builds the chain back to the first rule's file. The name proFile says none of that. previousMatch fits the nearby comment and the Previous property. The body is unchanged: it makes the same calls in the same order.

In the totalFiles scan, bFound compares f with ppv.File after casting both to object, which forces a reference comparison. Dropping the casts reads better, but it keeps the same meaning only if CachedFile does not overload == or !=. I need to check CachedFile before I change this. If it has an overload, the plain comparison would call it, and the lookup could then change. Since this is a cleanup with no behaviour change, a good test would run a multi-rule search and check that the chain through Previous and the found-file set stay the same. A case where the same CachedFile shows up through two different matches matters most, because that is what the equality check guards.